The field-gimmick tests do not cover the shining point or the symbol. The bronze statue test is also weak. It checks the save record under what is probably the wrong statue key. Its "come back" step only jumps to the map the party is already on, so it may never prove that a taken statue stays gone after a real return. I want the tests to show three things. A shining point gives its item, is counted, goes out, and is not placed again on return. A symbol stands at its place but the player cannot start it. A used statue stays gone after the party truly leaves and comes back.

Right now the bronze statue test uses the statue and checks that ITM_STR_0002 arrives. It then asserts `IsBronzeStatueEnd("BSP_0105_11")` and calls `TravelTests.JumpTo("ma_0105_11_A", ...)` before checking that no `FieldGimmickBronzeStatue` is left. That key looks like it was built from the map name. The statue record is probably keyed by the gimmick's own ID, `BSP_0001`, so I switch the assertion to that and should confirm the ID in the placement data. A jump to the map the party is already standing on may not rebuild the floor at all. If so, the null check could pass only because the used statue was deactivated in place.

To make "comes back" mean something, I add a small helper. It jumps to the first map, `ma_0105_01_N`, and then back to `ma_0105_11_A`. That forces the floor to unload and be placed again from save state. I prefer a shared helper to inlining the two jumps, because the shining point test needs the same round trip.

For the shining point, I walk north into its range with `GenerateTests.WalkNorthToUse(point.IsRange)`, acknowledge the message, and wait for the field. Then I pin down several things: one ITM_STR_0001, `GetShiningPointCount()` equal to 1, the object inactive, and `IsShiningPointPop("SPP_0001")` false. After the round trip, the gimmick manager's list of shining points must be empty. One catch is that the count records only start from story progress 110000. No shipped flow reaches that yet, so the test sets `scenarioProgress` to 110000 before using the point and says why in a comment. The "until its pop time has passed" part is not exercised here. The test only checks that the point is absent right after re-entry.

The symbol test checks that the symbol sits at (-24, 0, 0). It then walks into its range and steps the loop five frames. It asserts that the state is still `STATE_FIELD` and that `EventManager.instance.isRunning` is false. This pins down that symbols are started only by the game, never by the action key. No production code changes here; it is all in the tests.